Several bank-statement importers let users down. When the Przelew 24 Excel, Excel xls or mBank currency Excel reader cannot read a file, the grid just stays empty and nothing says why. Only the Alior CSV reader reports a failed conversion. Some valid rows also come out wrong or are lost: fee rows with no counterparty name, card payments with no account, transfers to the firm's own account, a second Białystok layout, QIF titles that run on into address text, and a missing debit side in PKO BP CSV. Every failure should be reported, every row should be read correctly, and the form should stay usable afterwards.

The malformed-file test covers only format 32. There, a failed Alior read shows "Błąd.Konwersja Alior csv I separator średnik nie powiodła się." and leaves the grid empty. The Przelew 24 Excel reader and the Excel xls reader end in an empty catch. The mBank currency reader's catch only returns, and its summary says the catch is silent when the workbook has fewer than two tables. So for formats 33, 97 and 41 a bad file leaves an empty grid and no explanation.

I'll give each of those catches its own message in the existing "Błąd.Konwersja … nie powiodła się." form and return. A single generic wrapper would be simpler, but the users already know the per-reader wording from Alior, and it tells them which reader failed. I'll turn the test into a theory with five fields: format, unreadable file, expected message, a readable file, and the rows read from it. That pins three things. The exact message text. That exactly one message appears, so nothing may add a second one, for example in a finally block. And that the form recovers and loads the good file afterwards. kabaret.xls works both ways. For 41 it should fail, probably because the reader needs a second sheet. For 97 it is the readable file, with one row expected. I also want the Excel xls connection to use HDR=No, so the header row holding "termin" is kept among the rows read. That probably shapes the count, and I need to confirm it against the reader.

Next are the rows that are dropped or garbled, which the import theory pins per row. One reader guards with pole.Length > 9 and then reads pole[10], so every 10-field line throws into the per-line catch and disappears. The guard should be > 10, which keeps the title built so far. The "title|name" split checks xx.Length != 0, which is always true, so a column without '|' throws at xx[1]. It should require more than one element and otherwise take the whole column as the title. The Verum join appends a following line whenever it contains no "20" anywhere, and its checks run independently. It should append up to three lines only while none of them starts with "20". The list reader has the same gap problem at its fourth line. The new rows for vwlista, ca3, bgz and bialystok2 probably go through some of these paths. I still need to check which reader serves each of those format numbers.

Some existing expectations change as well. The QIF row 0 title should end at "Kowalski" and not carry the address tail "Polna". A new QIF row 1 has an empty name and account and the whole text in the title. pkobp3 row 0 now also asserts side "D" in column 6. The readers behind those formats need a look to make those rows come out that way.

The import theory checks only columns up to the side. So I'll add a small theory, format|file|row|column|value, for columns past it. Its first case reads the address in column 7 of pkobp2 row 0 exactly, as "00-950 Warszawa   ul. Polna 1 ", with its internal spaces and trailing space. That pins that the raw value is kept, not trimmed or collapsed.

The export side has the same silent catch. A row whose date cannot be written, or whose /IDC tail is too short, is dropped without a word. That catch should report "Błąd zapisu linii " plus i + 1, and its comments should say so. The export tests check the Videotel case with a four-character date in row 1, expecting "Błąd zapisu linii 2". They also check the MT942 export and reading the statement back through "13 MT942", which should return the account without the slash and the country.